A monster that has already been killed, for example by a shot, can then be carried below the level by a moving brick. It is reported dead a second time, and keeps being reported each frame until it is gone. That skews any kill counting. Each monster should be counted dead exactly once.

In MonstrController.Update, every frame checks whether transform.position.y has dropped below yForDie. If it has, the code posts MONSTER_DEAD_NOTIFY and calls DestroyMovieClip. The existing comment even admits this repeats until the object is actually gone. A monster that is already dying, for instance shot on the mechanism's brick, has its own death notice elsewhere. When the tapped brick then carries its body below the level, this check fires again and keeps firing each frame. Listeners hear about one death several times.

I'll guard the check with the existing _isDying flag and set it before posting. A live monster that falls is then reported once, and one already dying is left to its own path. Clearing the notification elsewhere isn't wanted, because falling out of the level is a real death for a live monster. The test uses level 1-8. It shoots the mechanism monster, taps the brick to carry the body down, and asserts that "monsterMechanism" appears in the dead list exactly once.